Claiming programmers with chips does not work. The confirmation always takes the reset path, so a player who picks the chips option loses their businesses and progress exactly as with a normal claim. The full reset has a second problem: it clears the sacrificed-programmer count under a misspelled key, and the value loaded under TotalAngelSacrifice_ survives the reset. The chips claim should keep the player's progress, and a full reset should really zero the sacrifice count. Without these fixes the paid option is pointless and stale sacrifice data skews the bonus after a reset.

In OnClaimInvestorsConfirmation, the "yes" branch saves the incremented TotalReset, then calls OnCloseClaimPopup and OnCloseClaimWithChipsPopup. The existing comment says the second call closes the chips popup and clears noresetClaim. The method also sets noresetClaim to false itself before the branch. By the time execution reaches `if (!noresetClaim)`, the flag is always false, so the OnResetAllGenerator, OnResetAllDataAngle and OnResetAllData messages go out on every claim, and the chip-charging path is never reached from here.

The smallest fix is to read noresetClaim into a local, claimWithChips, at the top of the branch, before anything can clear it, and test that local in the condition. I'm not moving the clearing calls. Closing the popups and resetting the flag still has to happen, and reordering them would also move the text updates and popup state around. Capturing the value keeps everything else exactly as it runs now.

The full reset saves 0 under "TotalAngelScrifice", but the existing comment says the value is loaded elsewhere under "TotalAngelSacrifice_". So the reset never touches the stored sacrifice count. I'll save under the loaded spelling. Values already sitting under the old key become orphaned, but nothing reads them, so that should be harmless.

Tests should pin down several things:
- A plain claim resets the generators and money to the starting amount and stores the claimed total. The new InvestorTests already checks this with 300 programmers, a Lemon level of 0 and 104 money.
- A chips claim with enough chips leaves the generator levels intact.
- After a full reset, TotalAngelSacrifice_ for the world loads as 0.
- The "no" answer changes nothing.